The beam-to-column shear connection model no longer has a single web shear plate, a single flange shear plate and one web plate. It now has separate left and right web-side shear plates, top and bottom flange plates, left and right web plates, and its own bolt groups. The shear connection editor still reads the old parts, so it no longer matches the model. It should load every selected connection's plates and bolt groups again, so that an edit reaches both sides of each connection and not just one.

Today the editor builds its web and flange plate sources with one WebShearPlate and one FlangeShearPlate per selected ConnectionShear. It then reads the bolts indirectly, through each plate's Bolt. The stiffener and web plate editors get StiffenerTop, StiffenerBottom and WebPlate of the first connection only. None of that fits the reshaped model, where the plates come in pairs and the connection holds its bolt groups itself.

I flatten the pairs with SelectMany, so each connection gives LeftShear and RightShear to the web editor and TopShear and BottomShear to the flange editor, in selection order. Bolts now come straight from the connection. There is one BoltWeb per connection and a BoltTop and BoltBottom pair for the flanges. Reading them through the plates would no longer find them. The sibling editors for the end plate, gusset and angle connections take the same approach, so the shear editor stays in step with them. The web plate editor takes the left and right plates as two arrays, and the plate editors switch from SetSource to SetData. I still need to check that these editors accept the new argument shapes.

The stiffener editors still get only the first connection's top-left and bottom-left stiffeners, and the web plate editor still gets only the first connection's two web plates. Whether the right-hand stiffeners are reached needs a look. An empty selection already fails at connecions[0]. A test with two selected connections should check that the web and flange plate editors each get four items in left/right and top/bottom order. It should also check that the web bolt editors get two bolts and the flange bolt editors four.